Loading the effects configuration breaks in two ways. A config file that starts with an XML declaration or a comment is not read correctly. A config entry naming an effect with no matching class crashes the whole load. Valid effects should still load in both cases.

Right now the loader parses configText.text into an XmlDocument and takes doc.FirstChild as the root. If the file begins with an XML declaration, FirstChild is that declaration node. It has no children, so HasChildNodes is false and no effects load at all. A leading comment causes the same problem. Using DocumentElement always gives the real root element, whatever prolog comes before it. That is the standard fix, and it is better than skipping nodes by hand.

The second problem is inside the loop over effectListNode. Each node name becomes "GalriVo.Effects." + node.Name + "Effect" and goes to Type.GetType. For an unknown name, or a non-element node such as a comment (its Name is "#comment"), GetType returns null. Activator.CreateInstance(null) then throws, and the remaining effects never load. I'll skip that entry when the type is null.

Tests should cover three cases. A config with an XML declaration should still load. A config with an unknown effect name should load everything else. A comment inside the effect list should not break loading.